The notes/jobs chat test builds Mary's client against a hard-coded "local" name, not the application server the rest of the program uses. Both ends of the chat test should be real users, each on its own connection to the same application server over TCP.

In the notes/jobs test, the controller talks through CommunicationModule.CurrentBmsClient, but Mary's BmsClient is built with the literal "local". Connect now takes its server from the AppServer setting, a host:port that defaults to "localhost:7700". The test base starts its own server on a free port and writes that address into AppServer. So "local" probably no longer names a server at all, and Mary would not reach the admin's server. I will build Mary's client from CommunicationModule.Setting("AppServer", Nothing). That is the same value Connect resolves, so both users share one server. I use Nothing as the default, not "localhost:7700", because the test base always sets the value. If it is ever missing, the test should fail at once instead of quietly dialling a stray port.

The other test that passed "routing" needed a look too. It now uses StartAppServer. The test should still pin down that a chat started by the current client reaches Mary's ChatMessageReceived handler.